In the integration window drawing code, a boolean named just `b` decides whether the window image is drawn square. Readers can't tell what it means without tracing its use. Give it a descriptive name so the intent is clear, with no change in behaviour.

Right now `b` starts false and is set to true when IntegrationWindowID is 113, 115, 116, 117 or 118. When mCurrentTexture is non-null, a true `b` sets imageRatio to 1.0f; otherwise the long 1.3111… constant stays. The comment above the ID check already says those IDs draw their image square, but the variable name carries none of that. So a reader of the later `if(b)` has to scroll back to learn what it guards.

I'm only renaming it, to something like squareImage, in its declaration, its assignment and the check before DrawTexture. I'm not touching the ID list, the ratio constant or the layout maths, since those would change output. This is a pure rename of a local, so a test would only need to confirm that the listed IDs still render at ratio 1.0 and every other ID at the tall ratio. I should check that no other `b` in the method scope clashes or was meant to be the same variable.